The payroll and percentage arithmetic is cluttered with redundant float casts, and the same pattern appears elsewhere in the project. Remove the unnecessary conversions so the code is easier to read, without changing any computed result, such as pro-rata pay for new hires.

The pro-rata pay line casts WeeklySalary and daysWorked to float even though dividing by 7f already promotes the whole expression to float. Likewise, the ratio of inc to rec casts both operands. C# promotes an int to float when the other operand is float, so the extra casts change nothing and only add noise. The edge case to watch is the ratio: I have to keep the cast on inc. If both operands stayed int, the division would truncate before the multiplication by 100f. With one cast kept, the results are bit-for-bit the same, including the daysWorked of 0 case that yields 0.

The same cleanup applies to the ProceduralImageState constructor. There Mathf.Abs and Mathf.Max already return float for float arguments, and a 0 literal with a float argument probably resolves to the float overload of Max. A test should pin down the pro-rata example in the comment, where 700 weekly for 3 days pays 300, and a percentage where inc does not divide evenly by rec.